Tests that simulate user input each repeat the same reflection call to reach a control's protected On... method: double-clicks, key presses, key downs and scroll drags. This duplication is noisy and easy to get wrong. Tests need one shared way to raise any such event, as user input would.

Today the Ui module's Click reflects on GetType(Control) for "OnClick" and invokes it with EventArgs.Empty. The test classes copy the same pattern for OnDoubleClick, OnKeyPress and OnKeyDown, and TuneTests does it for OnScroll against GetType(ScrollBar). MainWindowTests even keeps its own private Press helper just for OnKeyDown. I want one helper that takes the control, the method name and the event args, with Click calling through it.

The helper looks the method up on target.GetType() and not on a fixed base type. That way OnScroll, which is declared on ScrollBar, resolves on an HScrollBar too, because GetMethod with NonPublic and Instance probably still finds protected methods inherited from base classes. A wrong name gives Nothing, so Invoke fails with a NullReferenceException, which is clear enough in a test. Once the callers switch over, the Press helper and the now-unused Imports System.Reflection go from the test files. The existing tests already cover this: the double-click, terminal typing, shortcut-key and tune-slider tests should pass unchanged.